The level 1 boss fires nothing during its shooting and special phases, because the shared boss behaviour leaves both empty. It should fire a fan of bullets down the screen in its bullet phase and a side-to-side sweeping stream in its special phase, so the fight poses a threat.

Today BossBehaviour.ShootBullets and ShootSpecial are empty virtual methods. Bosses that override them can fire, but one that relies on the base class, probably the level 1 boss, passes through its phases without spawning anything. I'll give the base versions real patterns using the existing bullet prefab, rotated about the y axis. ShootBullets flips inc on each call and steps angles by 20: from -20 that gives -20, 0 and 20, and from -10 it gives -10 and 10. So every other volley lands in the gaps of the one before. ShootSpecial moves lastBaseAngle by 8.5 times beamDirection per shot. It reverses direction once the angle goes past 40 or below -40, so the stream sweeps back and forth.

I still need to check that inc, lastBaseAngle and beamDirection are declared. beamDirection must also start at a nonzero value, or the sweep never moves off its start angle. Subclasses that override these methods are unaffected. A test should seed the random phase choice so the level 1 boss reaches its Bullets phase, then check that a BossWeapon-tagged object appears soon after.